Star layouts are misbehaving in two ways. When the star count fits several layouts, every fitting layout shows on screen at once, though only the last fitting one is used. Separately, the turn-off animation breaks if asked to remove more stars than are lit: it is skipped, yet those stars still go dark. Show only the layout in use, and have the animation cover the stars that are actually lit.

In the layout loop over m_LtStarListController, every controller whose ltStarPoint.Count is at least nMaxStarNum gets SetAction(true) and becomes showTick. Each later match overwrites showTick, but earlier matches are never switched off, so with layouts of 3, 4 and 5 points and 3 stars, all three are visible. I want showTick to keep being the last match in list order. The simplest fix is to call SetAction(false) on the current showTick before activating the next match, with a null check for the first match. I'll update the comment to match. A test with three fitting layouts should find only the last one active and equal to showTick.

In the backward animation, nOrigin is set to i - (nNum - 1) the first time through. If nNum is larger than the lit count, nOrigin goes negative. The comment says the animation is then skipped, but stars already turned off stay off. I'll clamp nOrigin with Mathf.Max(0, ...) and recompute nNum as i - nOrigin + 1, so the animation covers exactly the lit stars. Rejecting the oversized request would leave the same mismatch. Tests should cover nNum equal to, below, and above the lit count.